The core tests drive the app by calling view-model commands directly: ExecuteAsync on command objects, hand-built tap arguments, SendBackButtonPressed. That skips what a real user does and couples the tests to view-model internals. Tests should instead act through the user's own words, meaning tapping a labelled item or pressing back the way the host does it, and fail clearly when an action is refused.

Today the TestApp helper starts the host with Program.StartAsync, resets dialogs, and offers Tap, WaitFor and a Back helper. Back takes Top, sends the back button to Application.Current.MainPage and waits for the top page to change. The other tests reach into view models, for example review.EditItemCommand, photoList.OnUnselectImageTappedCommand and delivery.SelectedItemExecuteCommand, building ItemTappedEventArgs or TappableImageViewTapArgs themselves. I want one entry point that takes text lines such as "Next", "wide.png" or "back" and runs each one through the host's UserInput.DoAsync, the same path the host uses. I assert that the refusal is null and include the line and the reason in the failure message, so a test stops right where an unknown or disabled target appears. With that entry point, Back becomes redundant and "back" is just another line.

Because UserInput decides when the screen has settled, I set UserInput.Quiet to 200 ms during startup, before the host starts, so tests don't wait longer than needed. Actions now return before their effects finish, so the callers must add WaitFor where they used to assert straight away, as the photo-unselect test does.